The tool-bar scripts (fish, gong, zuzi, stone, torch) call `CameraManager` and `CameraLogic` singletons that the gameplay scene does not set up. Fading a tool's icons, playing its use sound, or showing and scaling the torch's fire therefore fails. These tools need to work against the camera the scene actually creates, so the tool bar can be built and used.

Today `ToolFish.SetColorAlpha` fades its main image through `CameraManager.instance.SetAlphaImages`. If that image is enabled, it also fades each of `otherImages` and the `numText` label. Using a fish plays sound effect 6 through the same singleton. In the gameplay setup, the Main Camera carries `CameraMove`, so `CameraManager.instance` is probably never assigned there, and these calls would fail with a null reference. Rather than also creating a separate `CameraManager` object, I am moving the alpha and sound helpers onto `CameraMove`, which already has a static `instance` set in `Awake`. Each call then goes there with the same arguments.

ToolGong, ToolZuzi, ToolStone and ToolHuoba need the same switch. ToolHuoba's `CameraLogic.instance.huo` also moves to a `huo` field on `CameraMove`. `PlaySoundEffect` should stay quiet when the sound setting is off or the index is out of range. Tests should pin down that only the alpha changes and not the RGB, that the extra images are skipped when the main image is disabled, and that losing the last fish resets the count to zero and hides the tool.